In BlueprintCreator, the temporary that holds the room center's z value during the rotation swap is named oldX. That misleads anyone reading the rotation logic. The name should match what it holds, and behaviour must stay exactly the same. This is part of a wider pass fixing misleading names.

When room.spawnedRotation is 1 or 3, the code rotates _center around the vertical axis. It stashes _center.z in a local, overwrites z from x, then writes x from the stash. For rotation 1, z becomes -x and x becomes the old z. For rotation 3, z becomes x and x becomes the negated old z. The local is called oldX even though it holds the z component. That makes the swap read as if it were rotating the wrong way.

I'll rename the local to oldZ in both branches and leave the arithmetic alone. Each one is scoped to its own if block, so reusing the name causes no clash. Rotation 2 doesn't use a temporary, so it needs nothing. Since this is purely a rename, a test only needs to confirm that rotations 1 and 3 still produce the same _center values as before.